In the RTK coordinate conversion form, converting geodetic coordinates to geodetic coordinates gives wrong results for every point after the first: only the first row uses the source central meridian and datum. Each point should be projected with the source settings and converted back with the target settings, so identical input points give identical output.

Right now the geodetic-to-geodetic branch reads the source central meridian from ComboBox3 into jingdulo and calls ZBXitong1 once, before the loop over rows. Inside the loop each point goes through GeodeticToGauss, the five-parameter step (TextBoxP, Q, K, A, Dh) and then back to geodetic. The back conversion probably sets jingdulo and the ellipsoid from the target settings (ComboBox4). Because the source settings are never restored, the second and later points are projected with the target parameters. When source and target differ this silently corrupts every row after the first. Even when both are 117, any datum switch in the back conversion would carry over to the next row. The fix is to set jingdulo from ComboBox3 and call ZBXitong1 inside the loop, just before GeodeticToGauss. The empty-text check on ComboBox3 stays where it is, before the loop.

The test feeds two identical rows with both meridians set to 117 and zero transformation parameters except a scale K of 1. It asserts that rows 1 and 2 of AxMSFlexGrid2, columns 5 and 6, hold the same latitude and longitude: 31.512142403 and 117.153454653. That shows the second point no longer inherits state from the first.